On an open policy that has several items, each item carries its own transport row with its own rate. The item objects screen ignores this. When any item is opened, it shows the rate from the first transport row of the whole policy. It also copies that rate into the item's first object and reassigns that row's sequence to the current item. The result is that item 2 is shown and saved with item 1's rate, and the transport data gets mixed up. Each item should read and save only its own transport row.

In the open-policy branch, the control reads `Poliza.DatosDePoliza.Tables["PolizaTransporte"].Rows[0]` whenever the table has rows. It puts that row's `tasa` into `uneTasa` and makes it read-only. Then it writes the same value into the first `ItemObjetos` row matching `secuenciaItem = Secuencia`. When an object is added, the code also takes `Rows[0]` of the transport table and sets its `secuencia` to the current item's `Secuencia`. That code and its comment assume the policy has a single transport row. With one row per item, opening item 2 shows 0.5 instead of 0.8. Adding an object to item 2 would also re-point item 1's transport row to sequence 2.

My fix is to filter the transport table with `Select("secuencia = " + Secuencia)` and use the matching row everywhere `Rows[0]` is used now. The `secuencia` column already identifies the item, so no new key is needed. If an item has no transport row, the rate field stays editable, as it does today when the table is empty. The object keeps its own `tasa` and doesn't get overwritten with another item's value. In the add-object path, the row found by the filter already has this sequence, so the assignment becomes a no-op. It also no longer steals another item's row. Whether a missing row should be created there is a separate question, and I'm not taking it on.

The test should build an open policy with two items, with transport rates 0.5 and 0.8. It should increment item 2 and check that its dialog uses 0.8. It should also check that a shipment of 10,000 fits within that item's limits, and that the save keeps both transport rows, each with its own rate.